The code that lets a player enter a seat does not build. It compares the door IK state against `PlayerDoorIK.DoorState.None`, but the door IK now exposes its states as `PlayerDoorIK.State`, where the idle value is `Unused`. The checks need to use that so the project compiles and entering still waits until the door interaction is idle.

`PlayerEnterTo` reads `player.player_ik.door_ik.GetCurState()` in three places. In the update path it returns early unless the player has reached the point, the door IK is idle and `enter_to_control` is set. `isFreeAndCanEnter` refuses entry while the door IK is busy. If the nearby door is closed and the door IK is idle, it calls `SetOpenDoor(sit_data.nearDoor, true)`. All three compare against `PlayerDoorIK.DoorState.None`. The door IK state type is now `PlayerDoorIK.State`, and its "nothing happening" value is `Unused`. Other files are getting the same kind of rename: `PlayerInCar.CarState`, `CarEngine.State.NotEnabled` and `PlayerRagDoll.State.no_used`.

The fix is a direct rename to `PlayerDoorIK.State.Unused`, keeping every `!=` and `==` exactly as it is, so the logic does not change. I won't add a helper such as an `IsIdle` on the door IK. That would widen the change beyond this class. I still need to confirm that `Unused` really means the same as the old `None`, and to search the project for any remaining `DoorState` references. A test should check that entering is blocked while a door animation runs, and that a closed near door is opened only when the door IK is idle.